The scripted command runner for the game host can only click objects and type whole keys, so a script cannot hold a button down, drag, hover over an object, move the mouse to a screen point, hold or release a key, or turn the mouse wheel. The course labs react to all of these: long presses, drags, hover videos, and a volume lock held on L while the wheel turns. Scripts should be able to drive these inputs with simple commands, and the header comment should document them, so lab interactions can be reproduced from the command line as the tests do.

Today the runner parses each input line into a command and its rest. It handles frames, send, click, key, scene and quit. The key case parses the whole rest as a KeyCode with Enum.TryParse, checks Enum.IsDefined, and calls Host.Key(key) to type it once, printing "unknown key: " otherwise. No command holds anything over several frames. The tests already do more through Host: they set Host.PointerOver, call Host.Key(KeyCode.L, true/false), and Host.Axis("Mouse ScrollWheel", step). The script runner just has no words for any of this.

I will put a thin command over each Host call rather than build new input logic in the runner, so scripts and tests drive the same path. key takes an optional down or up. I split rest on whitespace, accept one or two tokens, and require the second to be exactly "down" or "up". One token keeps the old typing call. Two tokens call Host.Key(key, isDown). Anything else falls back to the existing "unknown key" message, with the whole rest echoed so the user sees what was rejected. The comparison is case-sensitive on down and up, but KeyCode parsing stays case-insensitive as before.

press finds the object and calls Host.Press. It reports "nothing took the press on <name>" when Press returns false, matching how click reports, and release calls Host.Release with no argument because only one button is held. point parses two floats with the invariant culture, so a comma-decimal locale cannot break scripts, and sets Host.MousePosition with z at 0. The header says the origin is at the bottom left, matching Unity screen space. hover with a name sets PointerOver to the found object. With no argument it clears the pointer, and an unknown name leaves ran false so the usual not-found handling applies. scroll parses one float and feeds the "Mouse ScrollWheel" axis, which the header documents as lasting for the next frame only.

Host.Press, Host.Release, the settable MousePosition and the two-argument Key must exist on Host. Press should fire OnMouseDown and then OnMouseDrag each frame, and Release should fire OnMouseUp and the click when the pointer is still on the object. I need to check Host for these, and check that the file already imports System.Globalization for NumberStyles and CultureInfo.

A test should check several things. Key down then up brackets GetKey over frames. Press and frames produce drag calls, and release produces a click only when the pointer is still on the object. Hover with no argument clears the pointer. Scroll values reach Input.GetAxis for a single frame. Bad input such as "point 1" or "key A sideways" should print the error message and not crash.